The POP3 routines in our mail networking code misbehave against a real POP3 server. After connecting they go straight to sending USER, so every reply the client reads appears to belong to the previous command, and login and later mailbox operations can fail or misreport. All four routines should work correctly against a standard POP3 server.

Each of the four POP3 routines opens a TcpClient, sets ReadTimeout to 10000 on the stream, wraps it in a StreamReader, and immediately writes "USER " + username + CRLF. A POP3 server always sends a one-line greeting as soon as the connection opens. Nothing consumes it, so the next ReadLine, probably the one meant to check the USER reply, gets the greeting instead. From then on every reply is probably read one step late. That would explain why checks look fine against the server's +OK lines while the actual PASS or command answers are misaligned.

The smallest fix is to read and discard one line right after the StreamReader is created, in all four places. Pulling the connect-and-login sequence into a shared helper is tempting given the duplication, but that is a larger refactor. The ReadLine goes through the same network stream, so the 10-second timeout still covers a server that never greets. I still need to check whether the later reply checks compare against "+OK". A test should run against a real POP3 server and confirm that login, listing, retrieval and deletion all succeed.